The voucher detail grid code is cluttered with casts that do nothing. The account-assignment handler and `TinhThue` already receive the sender as `IFS2008_DataGridView`, yet every row and column lookup casts it to `DataGridView` again, and the sibling voucher forms have the same kind of noise: casts on cell-template editing controls, a cast on the save prompt's result, `ToString()` on a string, and throwaway locals. I want this removed so the handlers read plainly and real conversions stand out. Behaviour must stay exactly the same: same columns read, same accounts set or cleared, same prompts and queries.

In the account-assignment handler, the method looks up the PTNX row, takes the edited row and column name, reads `MA_VTU`, loads the item's account settings through `GetDM_HHOA_TK`, and then switches on the column name. Each branch (`TIEN_VON`, `GIA_VON`, `TIEN_BAN`, `TIEN_GGIA`, `TIEN_LPHI`, `CPHI_KHAC`, `TIEN_CK`, `TIEN_THUE`, `TIENTHUENK`, `TIEN_TTTDB`) checks whether the cell's amount is zero or less and, if so, clears the matching debit and credit account cells. Every one of those reads goes through `(sender as DataGridView).Rows[rowIndex]`, and `TinhThue` does the same when it fetches its row.

`TinhThue` declares `sender` as `IFS2008_DataGridView`, and the grid type exposes `Rows` and `Columns` from `DataGridView`, so the `as` is only an upcast. It cannot fail unless `sender` is null, and in that case the old code throws a null reference at the same spot anyway. Before dropping the casts in the first handler, I need to confirm its parameter has the same declared type. If it were `object`, the casts would be doing real work and the edit would not compile, so the compiler settles this.

One option is to bind a single local to the cast once and reuse it. Another is to route every branch through `dgrr`, which already holds `sender.Rows[rowIndex]`. Both are tempting, but the smallest safe step is to delete the cast and leave each expression otherwise as written. That keeps the change mechanical, easy to review, and clearly free of any behaviour change. Collapsing the branches onto `dgrr` can come later if someone wants it.

The sibling forms get the same treatment. `m_ctr` on `DataGridViewTextboxNumberCell` already seems to be typed as the editing control, so the `as DataGridViewTextBoxNumberEditingControl` and explicit casts on the `SO_LUONG`, `DON_GIA1`, `THANH_TIEN`, `TIEN_VON`, `TIEN_BAN` templates can go. The `NumberTextBox` cast before `.Value` is also unnecessary if the member type provides `Value`. `alert.showDialog` appears to return `DialogResult` already, and `strSoCTU` is a string. The temporaries `maCTU`, `v`, `array2`, `text6` and `text7`, and the second `ToDecimal` on `THUE_XUAT`, which is already a decimal, can be inlined or dropped. I will lean on the compiler for each of these: if any member turns out to be declared more loosely than I expect, the build fails rather than the behaviour changing silently.

Edge cases stay where they were. A missing `MA_VTU` value still throws at the `ToString()` call, which the existing comment already notes. The zero-or-less threshold and the cleared account cells in every branch stay identical. The DM_DTTH fallback query text is unchanged, only no longer stored in a local first. Fixing the null item code is a separate question and is not part of this cleanup.

For verification, a successful build is the main check, because every removed cast must be provably redundant for it to compile. Beyond that, I will enter a zero or negative amount in one of the money columns, for example `TIEN_VON` or `TIEN_THUE`, and confirm the paired debit and credit cells still clear. I will also check that `TinhThue` still resolves the tax rate from `MA_THUE`, that the save prompt still branches on Yes, and that the VT1 to VT5 print switch still picks the same report.